The ternary graph form no longer builds or behaves consistently with the rest of the form. Its load code, the routine that rescales samples to percentages, and the colour-count routine refer to sample counts and data arrays that the other parts of the form no longer use. Form-level state such as the graph title and name and the name arrays is not declared, and one border-size menu handler is wired to an unclear control name. The graph should open, show the right point count, rescale each sample to 100, and draw the chosen diagram.

Right now the ternary form's main code file counts samples with SampleCount. It reads and writes TVArray, BVArray, LVArray, MVArray, ReArray, SymbolArray2 and Symbol. The other partial files of TernGraph1 have moved to VAM for the sample count and to YCor, YCor2, Min3D, Min4D, XValD, SymbolD and StrColor for the per-sample data. This file is the one left behind. The grid sizing, the panel hiding when there are no samples, the point-count label and the rescaling loop all look at data nothing else fills. The grid filler in the other file already writes YCor, YCor2, Min3D and Min4D into columns 2 to 4 and walks VAM rows.

The fix is to bring this file onto the same names instead of adding copies of the old arrays and keeping both sets in sync. Two sets of arrays for the same samples would drift. The grid, the highlight code and the rescaling have to agree on one index. In the rescaling routine T maps to Min4D, B to YCor2, L to Min3D and M to YCor, and the L-of-B+L ratio goes into XValD. The worked examples in the comments still hold: M=10, B=10, L=20 become 25, 25, 50, and B=30, L=10 gives 25. I also update the comments so they name VAM and the new arrays.

Some state this form uses is declared nowhere in its partial files. That includes ChartScript, GraphTitle, GraphName, the L, M and R name arrays, OTextArray2, ColorCount, the per-axis value arrays and the run of undo flags. I declare them as form fields here, next to the code that mostly uses them. Because those name arrays start unallocated, the rescaling loop has to grow them together with XValD. So each ReDim Preserve sizes XValD, LNameArray, MNameArray, RNameArray and OTextArray2 to i. Since i moves in step with y, the read at y stays in range. I still need to check whether anything fills those arrays before this loop runs. Resizing to i would cut off entries past that index.

The border-size handler for the 3-pixel width is bound to ZaldeTo, an unclear name. The other handlers in that group use ToolStripMenuItem5, 6, 8 and 9. I bind it to ToolStripMenuItem7 and use that name in the exclusive-check code in both handlers shown here. The designer file needs a look to confirm the item really has that name. The QAPF form's own handler has the same unclear binding, so it is a separate case. The GraphName dispatch for Carbonatites, FAP-Plutonic and Arenites now calls routines with unclear names: arq, ReadTernFoidGraphClass1 and ClassGrid. I need to confirm each one draws the intended field boundaries and is not something unrelated.

Other code needs checking too. ColorCount is now a form field, and its loop runs from 1 to VAM, so ColorCount(0) is still never filled. Anything that read the old names elsewhere will stop building, and the compiler will list those places. I also have to check that VAM is not a count some other form relies on staying fixed. The rescaling loop writes VAM = i at the end, but i equals VAM at that point, so the value does not change.

A test should load the form with a handful of samples. It should check that PointsToolStripLabel3 shows VAM, that the grid has at least 50 rows when VAM is below 50, and that the panel hides when VAM is 0. For rescaling, one sample with M=10, B=10, L=20 should give 25, 25 and 50. A QAPF sample with positive Min4D, YCor2 and Min3D should end with YCor set to 0 and the other three summing to 100. Clicking ToolStripMenuItem7 should check only that item and set BordSize1 to 3.